The Sal code generator in this namespace is hard to read and review because several local variables have misleading or cryptic names. In the save routine, the value that holds the indent level of the line just before is called as if it were a maximum. Other names, such as childL, ss, breaker and posB, say nothing about what they hold. One XML doc comment on AddLine names a parameter that does not exist. I want these names and the doc comment to say what each value really is, so that later maintainers can follow the indentation and line-breaking logic without tracing it by hand.

In Save, the loop over m_lines starts from the first line's IndentLevel. Each later line is compared with the stored value, and if it is deeper, the line before it is marked with SetChildLines(true). The stored value is then overwritten with the current line's level on every pass, deeper or not. So it is never a running maximum. It is the previous line's indent. The name maxIndent suggests a high-water mark and invites a misreading, for example that a line after a dedent would not mark its parent. I will rename it previousIndent so the name matches the assignment at the end of the loop body.

The output loop below it builds the ".head N +  " or ".head N -  " prefix. It adds the outer level to the line's own indent and appends the text. childL holds that combined level, so I will call it lineLevel. ss is the string being assembled for one .head line, so I will call it headLine. The plus or minus choice still depends on hasChildLines, and the write still goes through writer.WriteLine. Only the names change.

BreakupLineOfCode walks the text looking for spaces from startP onward. Once a space position passes MAX_LINE_LENGTH, it splits the line. If startP is below 20, it first moves the split point to just after the last comma within the limit, or to MAX_LINE_LENGTH when there is no comma. It then peels off the front of the string. The variable breaker always holds the text not yet emitted, so I will call it remainder. posB is the index of the next space, or the string length on the last pass, so I will call it spacePos. I will leave startP and lastLine alone, because their names already fit. I am deliberately not touching the control flow here, even though the loop is convoluted. Behavior has to stay identical byte for byte, because these functions write a file format that another tool reads back. A rename-only pass keeps the risk near zero.

The AddLine doc comment names the parameter "lineOfCode", but the method's parameter is pLineOfCode. It also describes it as a LineOfCode when it is a plain Sal string that gets wrapped in one. I will correct both the param name and the wording. Other doc comments in this file may still name parameters differently from their signatures. Those are worth a check separately, but I am keeping this pass focused.

All the renamed identifiers are locals or parameters-in-docs, so nothing outside these methods depends on them. I only need every use inside each method updated consistently, and a compile confirms that. Alongside this, I am fixing the tdPRocess typo in the process-lookup code elsewhere, which is the same kind of cleanup.

A regression test should pin the output rather than the names. It should save a function with lines at indent levels that rise and then fall, and check that the + marker appears exactly on lines followed by a deeper line. It should also check that the .head numbers equal the outer level plus each line's indent. A second test should pass long strings through the line breaker, with commas and without, and compare the result to the current output, so any accidental change in behavior shows up.